The document-metadata scanning code is hard to read because its work item, `taskScanMetadataInDocument`, stores the document kind and the file path in fields named `jle` and `jlf`. Every log line in the scanning loop prints `task.jlf`, and the dispatch on document type switches on `task.jle.Tag`. Someone reading either the code or the logs has to work out what these names mean. The fields should have names that say what they hold: the kind of document and its path. Behaviour, log text, equality and hashing of tasks, and the retry rules must all stay exactly as they are.

The task class carries two pieces of data: a `documentKind` and a string path. Its constructor parameters are already called `kind` and `path`, but it assigns them to fields named `jle` and `jlf`. The meaning of those names is unclear from the code. In the parsing routine, `task.jle.Tag` picks the reader. Tag 1 goes to `docxTag.getTagsFromOpenXml` and tag 2 to `metadataDocOle.getTagsFromOleDoc`, and every other kind goes through `fail2`. `task.jlf` is the path handed to those readers. It is also the value appended to each diagnostic in the big switch over `resGetTags`, covering password protected, invalid pdf, locked by another app, corrupted, missing, dsofile not registered, access denied, unauthorized access, IO exception, main part missing, unknown error, and invalid cast. The outer loop also passes `task.jlf` to `Misc.maybeGetDiskIdAndPartialPathOfFullPath` and prints it in its catch block.

The fix is a pure rename. The fields become `kind` and `path`, matching the constructor parameters. The constructor then needs `this.kind = kind; this.path = path;` so the parameters do not shadow the fields. I could leave the fields alone and add read-only properties with good names instead. That would leave two names for the same data, though, and the odd ones would still be in use. The fields are `internal readonly`, so renaming them affects only this assembly. That makes it cheaper than adding another layer.

`Equals` and `GetHashCode` in the class have to follow the rename. They must keep the same logic: kind equality plus ordinal string equality on the path, and `kind.Tag` XORed with the path's hash, with null treated as the empty string. The type is marked `[Serializable]`. Renaming fields changes the serialized member names, so I still need to check whether task instances are ever persisted with a formatter that depends on field names. If they are only passed between threads in memory, this does not matter.

In the parsing routine, the switch cases and their bodies keep their structure. Only the case-3 "open in another app" branch returns `SeqModule.Singleton(task)` so the task is retried. All the others return an empty sequence. The default branch still casts `resGetTags` to `RgtpInvalidFile_IgnoreWithoutPopup`. I am not touching that cast or the odd "thread-that-parses-pdfs" wording in messages that also cover Word documents. Changing them would change observable log output, and that is out of scope here.

Beyond this file and the class itself, I need to search the project for any other `.jle` or `.jlf` access on this type. Examples would be the code that creates tasks and the critical section that merges the `again` list back into the queue. Any of these would stop compiling after the rename, and the compiler will list them. I should take care not to touch unrelated members that happen to share those short names on other types.

A test should build two tasks with the same kind and path and check that they are equal with matching hash codes. It should also check that tasks differing in only kind, or only path, are not equal, and that a null path hashes the same as an empty string. For the routine, a document that reports the "open in another app" result should come back as a single task with the same kind and path. A password-protected or missing file should yield an empty sequence. Each log message should still contain the full file path.